The attribute arguments on the generated Ebx SDK types, DamageAreaBox among them, are cluttered with explicit casts such as (global::System.UInt16), (byte), (ushort) and (uint). The casting style also differs from file to file. The task is to write these metadata arguments as plain literals in one consistent style, without changing any of the values they encode. This makes the type definitions easier to read and to compare.

Right now each EbxClassMetaAttribute and EbxFieldMetaAttribute on DamageAreaBox casts every numeric argument by hand. For example, the flags are written as (global::System.UInt16)0x4000 | (global::System.UInt16)0x0022, alignment as (byte)0x10, size as (ushort)0x0050, and offsets as (uint)0 and (uint)64. The same pattern shows up in other generated types with different spellings: (System.UInt16), (global::System.Byte), (ushort). The casts add noise and no information. C# converts a constant int expression implicitly to byte, ushort or uint when the value fits and is non-negative. So literals like 0x10, 0x0050, 64 and 0x0000 bind to the same parameters with the same values.

The one case to watch is the flags expression 0x4000 | 0x0022. Without the casts it is a constant int expression, and its value fits in a ushort, so it should still convert implicitly. It would only fail if the parameter type does not accept it, so it is worth checking the attribute constructors' parameter types once. Overload resolution might also change if a constructor is overloaded, which needs a look too. I'll apply the same rewrite across all the sibling SDK files so the style is uniform. A useful test reads the attributes back by reflection and asserts that flags, alignment, size, offsets and array flags are unchanged for DamageAreaBox's Transform and HalfExtent.